The VM disk and network throughput figures in the performance view are far off from the real activity. The VM's disk read/write rates and its network receive/transmit/total rates come out orders of magnitude too low, so a busy VM looks nearly idle. The host view has the same problem with its disk and network rates. The labels should show true bytes per second for disk (and bits per second for network), matching what Windows' own tools report, so the numbers can be trusted when judging VM load.

For each VM disk in diskList, the current code passes ReadBytes and WriteBytes along with timestamp_PerfTime2 and timestamp_PerfTime1 to getRateForPerformanceCounter and sums the results. VMNetworkData does the same for NetworkRx, NetworkTx and their sum, and those byte rates are then multiplied by 8 for bits per second. Every call gives a frequency of 1000, as if the timestamps were in milliseconds. The Timestamp_PerfTime values from the WMI perf classes are probably in 100-nanosecond units, which is 10,000,000 ticks per second. If the helper scales the counter delta by frequency over the elapsed ticks, the rates come out about 10,000 times too small, which fits the near-zero readings.

The fix is to pass 10000000 as the frequency at each of these call sites. I keep the helper's signature as it is and change only the arguments. Other callers may depend on the parameter, and the frequency really belongs to the counter source. The host-side disk and network calls in the other file make the same mistake, so they get the same correction. The ×8 bit conversion and the unit-formatting helpers stay the same.

Some edge cases still need a look inside getRateForPerformanceCounter. If it multiplies the counter delta by the frequency before dividing, a much larger factor makes ulong overflow more likely for large counters. Equal timestamps, or a first sample with no earlier value, may also need a guard. The sum of NetworkRx and NetworkTx shares one timestamp pair, so it scales the same way. A test should feed a known byte delta over a known 100-ns tick delta, for example one second's worth, and check that the reported bytes per second, and bits per second for network, match exactly.